Posting a purchase return can produce an unbalanced journal entry. If there is a discount but the chart has no earned-discount account, or a tax bucket's account code matches no account, that line is silently dropped. The supplier debit still includes the amount, so debits exceed credits. The return should instead fail with a clear error and no bad entry should be saved.

In PurchaseReturnService the journal lines for a return are built from discountTotal, subtotal and taxBuckets. The discount line is added only when earnedDiscountAccount is not null. Tax lines are added only for buckets where Account is not null and Amount > 0. The existing comments admit the gap: a skipped discount leaves debits above credits, and a skipped tax stays in taxTotal and in the supplier debit. So the entry is posted out of balance without any warning. On top of that, record.TotalDiscount and the other totals are written onto the caller's record before the lines are built, and the record is later saved in that state.

I want the missing accounts to fail fast. I'll put the checks right after the existing treasury-account check and before any writes to record, throwing InvalidOperationException with Arabic messages as that check does. I'm rejecting rather than quietly dropping the amounts from the totals, because the amounts are real and hiding them would misstate the return. The rule applies only when discountTotal > 0 or a bucket has Amount > 0, so zero amounts with no account still pass. The existing guards on the line-building loops become redundant, but they are harmless, so I'll leave them and update the comments. Tests should cover both throw cases, check that the record's totals stay untouched when it throws, and confirm that zero-amount buckets with null accounts still post.